Two problems show up in the connection-label code of the canvas base. First, labels placed at a port are anchored wrongly in some cases. On a first segment that is not right-directed, and on a vertical middle segment that is not descending, the label anchor is centred rather than facing the line, so the text sits in the wrong place. Second, property-change notifications are raised asynchronously. Listeners therefore run after the setter returns, and they can see values that have already changed again. Labels should anchor consistently, and notifications should be delivered in order with the value that triggered them.

In the label placement branches, the horizontal anchor of the AnchorDirections depends on the segment's direction. For the first segment, IsRightDirected gives Above and the other case gives Center. For a non-horizontal middle segment, IsDescending gives Below and the ascending case gives Center. The Center fallbacks look like copy slips. The offsets computed just before them already shift the label by textSize.Width or xOffset depending on direction, so the anchor should mirror the direction too. I'll use Below for a first segment that is not right-directed and Above for an ascending middle segment. The horizontal middle-segment case stays Center, and the second argument stays Below in both places. I should still check how the consumer reads AnchorDirections, to confirm that Above and Below mean what I expect for these orientations.

OnPropertyChanged currently calls BeginInvoke on the delegate, so handlers run on a thread-pool thread. The setter has already returned by then, and a handler can read a newer value than the one it was told about. BeginInvoke on a multicast delegate is also probably unsupported outright on .NET Core. I could queue the event arguments together with a value snapshot. But the ordinary INotifyPropertyChanged contract expects a synchronous call, so I'll use Invoke on the calling thread and update the comment to match.

This is a behaviour change for handlers. They now block the setter and run on the caller's thread. Any handler that does heavy work, or that relied on being off the UI thread, needs a look. A setter that re-enters itself from a handler could also recurse.

Tests should check three things. A handler sees the new value and has run before the setter returns. Several changes arrive in order. The two corrected segment cases produce the expected anchor directions.